Gun shots are now tagged with a single general gun weapon type, not one named per weapon. The network send path still checks for the old primary type, so real gun shots probably never report their ammo item or get the fire-mode sanity check. The server-side handling has to match what guns actually send.

Right now the send-shooting path in Landfall.Network works out ammoIndex from m_Weaponhandler.rightWeapon.gun.AmmoItemIndex only when sendShootingData.WeaponType equals WeaponType.Primary. Every other type gets -1. The semi-auto sanity check that reads currentFireMode is gated on the same comparison. Gun's shoot code builds its ShootWrapper with WeaponType.Gun where it used to use WeaponType.AK47, so the weapon-type enum is being reorganised around a generic gun entry. If Primary no longer means "a gun", these branches stop matching real shots. I keep both checks as they are and only point them at WeaponType.Gun, because the enum now names gun shots that way.

One edge case: the ShootWrapper built with position and rotation for WeaponNeedsExtraInfo weapons does not take an explicit type. I should check what type it carries. Other users of Primary and AK47 across the project need a look too. A test should pin down that a gun shot reports the gun's AmmoItemIndex, while non-gun types still send -1.